When an enterprise DTO is restored from its delimited string form, a null EscrowLckNbr does not come back as null: an empty value is either turned into a number or fails to convert. A null escrow lock number should round-trip as null so restored objects match the originals.

The read path takes each field from the values array in order, advancing position, and EscrowLckNbr goes straight through Convert.ToInt32 on the string slot. The nearby comment states that this read always produces a number and never restores null. EscrowLckNbr is probably a nullable int, and a null value presumably ends up as an empty slot when written, so reading it back cannot give null. An empty string passed to Convert.ToInt32 most likely throws rather than returning zero, which is worse than just losing the null.

I will read the slot into a local first and use null when it is null or empty; otherwise I keep Convert.ToInt32 so that non-empty text converts exactly as before. Position must still advance exactly once so the fields that follow, like LastUpdTs, stay aligned. The comment needs to say the new behavior. I should still check how the write side encodes null. A test should round-trip one object with a null EscrowLckNbr and one with a value such as 0 or 5, and check that both come back unchanged and the later fields still read correctly.